The insert and update refusal tests leave two failure paths unchecked. One is a required tag whose registered validator type cannot be found. The other is an update that targets an item id that does not exist at all. The service already answers both cases with specific messages, but nothing guards them, so a regression could go unnoticed. I want both cases covered in the existing theories, with the exact error text asserted. Callers depend on these messages to tell a broken tag registration apart from a missing item.

The insert theory already covers a non-admin write, a tag with an invalid character, and an unregistered tag. There is no case where the tag is registered for Person in tenant1 but its ValidatorType cannot be resolved. To reach that path, the test seed needs a TagValidators entry like that. The fixture setup is changing alongside this. It now parses the seed, appends a required "vip" validator pointing at "NoSuchValidator", and writes the result to a temporary seed file, so I can add an InlineData with a tag of "vip". The expected message is "No tag validator instance of type:  found for TagName: vip that AppliesToEntity: Person in tenant: tenant1." It has two spaces after "type:". That spacing suggests the type name is not interpolated into the message, so I assert the text exactly as the service emits it today and leave the wording alone.

The update theory checks two things now. "upd-1" updated by "u2" gives the permission message, and an undefined property gives the schema message. A completely unknown id, "upd-none" updated by the owner "u1", should probably give the same "Item doesn't exist or you don't have enough permission" text. That would mean a missing item and a forbidden one look the same to the caller. Pinning it tells me whether that holds.

Both cases fit as new rows in the existing theories, so the per-row setup (inserting "dup-1" or "upd-1") still runs. I still need to confirm that "x-5" and "upd-none" don't collide with ids created elsewhere in the fixture. I also need to check that the seeded "vip" validator doesn't disturb other tests that use the "person" tag.